Enemy planes' avoidance trigger throws errors when another "enemy" collider enters or leaves it during the plane's first second, before its controller references are cached. It also stops braking as soon as any one enemy leaves, even if others are still inside. It should stay quiet early on and brake until the last enemy is gone.

Right now Start is a coroutine that caches pc and pac only after a 1 s wait. OnTriggerEnter and OnTriggerExit read pac.isKamikazeMode right after the tag check. So an "enemy" collider crossing the trigger in the first second dereferences a null pac. Separately, exit undoes the braking on the first enemy exit regardless of how many are still overlapping. That means two wingmen inside, one leaving, already lifts the brake early.

I'll keep a count of enemies inside, incremented on enter and decremented on exit, and do that before the pac guard so the count stays right even during the startup second. Enter bails if pac is missing. Exit bails if pac is missing or the count is still above zero. A test should move an enemy-tagged box into the trigger half a second after spawn and check that no errors follow. Counting instead of a bool handles overlapping enemies. An enemy that is destroyed while inside probably never fires exit, which would leave the count high. That case needs a look.